The web page editor no longer builds against the project's current event API. Document-added notifications now carry an IDocumentBase and a creation source. Content-change notifications now arrive as a batch of documents, along with a visual-only flag and a change source. The editor's handlers need to match these signatures, so the editor keeps reloading when pages or their contents change.

Today OnDocumentAdded takes an IDocument and a flag. It reloads the model when the document's type is in pageEditorDocumentTypes. OnDocumentContentsChanged takes a single IDocument and calls ReloadUnit on it. The project events now pass IDocumentBase plus an optional DocumentCreatedAnalyticsEvent.Source for additions. For content changes they pass an enumerable of IDocumentBase, an only-visual-changes flag and an Undo.ChangeSource. I am changing the parameter lists to match. The type check on additions still works unchanged because it only uses GetType(). For content changes I loop over the batch, keep only items that are IStorageUnit, and reload each one, since that is what ReloadUnit needs. Other kinds of documents are skipped. The extra arguments are not used here, so I prefix them with underscores.

A sibling editor adapts in a similar way, keeping its per-document overload behind a batch wrapper. Here the body is small, so I inline the loop. I also add a Page alias, probably to resolve an ambiguity with a Page type from the WPF namespaces this file imports. A test should fire a multi-document change and check that each storage unit is reloaded, and that an empty batch does nothing.